Job history entries say what ran and its status, but not who started it, under which transaction, from which host or module. That makes it hard to trace a job back to its user or request. Export packages also carry no usable user session, and a process has no way to keep its options or to remember that an internal-error notification was already sent, so the notice can be sent more than once. Job history should record this context, export packages should carry the real session, and process options should round-trip with that flag.

Today `JobHistory` holds the status, job unique ID, job name and related fields, but nothing about the caller: no transaction ID, user name or identity, transaction name, host name or module. The export package's `Session` property has a type whose meaning is unclear and which other code cannot use as a session. `Process` exposes ID, error message and stack trace but no options. `ProcessOptionsXml` can only be read, through the static `FromXml`, and cannot be written back.

I am adding plain properties to `JobHistory`: a Guid `TransactionID`, plus string `UserName`, `UserIdentity`, `TransactionName`, `HostName` and `Module`. A single nested object would mean a new type and another mapping step, and flat fields match how the rest of the class looks. I am retyping `Session` to `Galtarix.DORDALIX.Security.DordalixSession` so that export code receives the same session the web service base works with. I am not reusing the model-layer `Session` now defined with the security types. On `Process` I am adding `Options`. On `ProcessOptionsXml` I am adding `InternalErrorNotificationSent` and an instance `ToXml`, so the flag can be set after a notification goes out and then saved.

Anything that builds job history, export packages or process options needs a look so the new fields get filled in. Jobs started with no user should leave these fields empty without failing. Older stored option XML has no flag and should read as false. Tests should check that the flag survives a `ToXml`/`FromXml` round trip, and that a job history entry records the user, host and transaction it was started with.